When the search box is hidden, toggling "active only" in the user list does nothing, so the list never reflects the filter. A search should also not leave unsaved edits from the user editor hanging against a list that has just been replaced.

The parameterless DoSearch is what the active-only toggle calls. It re-runs DoSearch(SearchString) only when its guard passes, which its comment describes as at least three characters. When the search text box is not visible, the user cannot type anything, so that guard never passes and the toggle reloads nothing. I add a fallback: if IsSearchTextVisible is false, run DoSearch(null) for an unfiltered reload. When the box is visible, the short-text case still skips the reload as before. DoSearch(string) must cope with a null criteria; I still need to check that in its body and in whatever loads the users.

The second problem is in DoSearch(string). It takes SelectedUserItem and builds a new collection, keeping the selection if its id is still in the results and otherwise picking the first row or null. If EditUserInformation is dirty at that point, the pending edit no longer lines up with the reloaded list. I call SetUser() first when IsDirty is set, before the selection is captured. My guess is that this resets the editor from the selected user, but I need to confirm what SetUser actually does. Tests should cover three things: the toggle reloads with null criteria when the box is hidden, it does not reload for short text when the box is shown, and a dirty editor is reset before the reload.